The name-cleaning routine tracks each character's encoded length in a local called cHytaleBytes. That name suggests some game-specific encoding, but the value is plain UTF-8 byte length, and it misleads anyone checking the byte limit. Rename it so it says what it holds. Truncation behaviour, limits and output must stay exactly the same. The aim is clarity only, alongside similar naming cleanups elsewhere in the core.

The loop walks the trimmed name one char at a time. It skips an unpaired high surrogate, and it counts a valid surrogate pair as 4 bytes and 2 chars. Any other char counts as 1, 2 or 3 bytes depending on whether it is below 0x80, below 0x800, or above. It stops at the first char that would push sb.Length past MaxNameChars or bytes past MaxNameBytes. The per-char byte count lives in cHytaleBytes, which is unclear as a name. The comments around it already speak of UTF-8 lengths, and the arithmetic is exactly UTF-8 encoding, so cUtf8Bytes states the truth. This fits the other cleanups going in with it: karma becomes knot in the knot loop, and the constant one becomes pad in the contour code.

I am only renaming the variable, not changing the counting. Replacing the hand computation with an encoder call could change how unpaired surrogates are handled, and that is outside this job. All five uses must change together: the declaration, both assignments, the limit check and the running total. The variable is local, so nothing outside the method is affected. Existing tests of the limits should pass unchanged. They should cover 32 'é' chars filling 64 bytes, 21 three-byte chars stopping before a 22nd, and surrogate pairs never being split.